Copying rows from our data grids only puts the grid's own text formats on the clipboard. Some screens need to place extra formats too, for example CSV or an application-specific representation of the selected rows, so that other programs or our own paste handling can use them. Screens should be able to register such formats, with their content derived from the selected rows.

Today our DataGrid subclasses the WPF grid and does nothing of its own when rows are copied, so whatever the base copy puts on the clipboard is all there is. I want a screen to be able to register a format name together with a function that turns the selected rows into data, probably something like the new AsCSV helper producing CSV text. The simplest hook is OnExecutedCopy: let the base copy run first, then, if no formats are registered, return so that behaviour stays exactly as it is now.

When formats are registered, the base result must not be lost. So I read the current data object, copy every format it reports with GetFormats(false) into a fresh DataObject, add each registered format from convert applied to SelectedItems as an array, and set the combined object back on the clipboard. Copied may be null, which I handle. A converter that throws would break the copy, which is the caller's concern. A test should check that the base text formats survive alongside the added one and that an empty registration list leaves the clipboard untouched.